The open-page command is broken when it needs the user to confirm. Its two confirmation paths, for unsaved changes and for missing view permission, pass a completion callback that has no definition. They also use confirmation-reason and dialog-button values that don't line up with what the shared confirmation helper accepts. The command should build again and behave correctly. After the user confirms, it should open the requested page, or that page's backup when opening a backup, just as the no-confirmation path already does.

Today the command works out whether it must ask first. If there are unsaved changes, it looks up a message and calls Common.ConfirmCommand. If the user is not in run mode and lacks edit permission, it calls the same helper with a null message. Otherwise it calls App.PrepareAndLoadPage directly, picking pageConfig.GetBackupPageConfig() when OpenBackup is set. Both confirmation calls pass this.ExecuteOpen as the callback, but no such method exists in the command. They also name ConfirmationReasonFlags.UnsavedChanges, ConfirmationReasonFlags.ViewPermission and DialogButtons.YesNo. As far as I can tell those are not members of the enums as they stand now. The dirty case probably maps to IsDirty, the permission case to CommandDefault, and the buttons are probably separate flags joined as Yes | No. I still need to check those enum definitions before relying on them.

I'll keep both call sites as they are and only swap in the matching enum values. Then I'll add the missing callback rather than inline a lambda. A named method reads better, and both paths share it. The comment notes that the confirmation always carries "COMMAND_OpenPage" and the original pageConfig, never the backup. So the callback must apply the OpenBackup choice itself, in the same way the direct path does. Otherwise confirming a backup open would load the live page instead. The callback gets a plain object. I'll cast it to CommandArguments and read its Parameter as a PageConfig. If either cast fails, it does nothing rather than throw.

Tests should cover four cases. Confirming in the dirty case loads the original page. With OpenBackup set, confirming loads the backup config. The permission path also reaches PrepareAndLoadPage once confirmed. A callback argument that is null or of the wrong type loads nothing. It is also worth checking that the reason flag given to CommandArguments matches the one given to ConfirmCommand, since the two calls repeat it.